The diagnostic helpers in this issue-analyzer class use cryptic local names such as bReg, vn, tmpValue, tp, r, br, bv, bsv and bt. Anyone reading or extending the scheduled-power-on checks has to trace each one back to its source to see what it holds: the boot registry key, an RTC time tuple, the standby power-supply state, or BIOS vendor, version and date. Please give these locals descriptive names so the code reads on its own. Console output, registry access and error handling must stay exactly as they are.

Each method here reads something and prints it in Chinese. RegRelated opens the boot registry key under BootRegPath, lists its value names and prints each value. The RTC method calls RTCOperator.GetRTC and prints Item1 to Item3 of the tuple. The power method awaits an MdaRequest to PowerManagerMdaService's GetStandbyPowerSupplyState and prints the bool. BiosRelated opens BiosRegPath and prints BIOSVendor, BIOSVersion and BIOSReleaseDate. The logic is fine. The problem is that the locals are abbreviations (bReg, br, bv, bsv, bt, tp, r), which say nothing about what they hold.

I'm renaming only, in one consistent style: keys become bootKey and biosKey, the loop variable becomes valueName, the tuple becomes rtcTime, the bool becomes standbyPowerState, and the BIOS fields become biosVendor, biosVersion and biosReleaseDate. In the foreach, tmpValue is only a holding spot for one WriteLine, so I'm inlining bootKey.GetValue(valueName).ToString() into the call instead of renaming it. Evaluation order and the "  " prefix don't change. I could also have replaced rtcTime.Item1..Item3 with tuple deconstruction into named parts. I'm not doing that because I'd be guessing at what the three parts mean (probably hour, minute, second, but that is an inference), and a wrong label would mislead readers more than ItemN does.

Edge cases: the renames must not change behaviour. The null checks on the opened keys stay, with the same message and early return. The empty-values check, valueNames.Length < 1, stays. The inlined GetValue(...).ToString() behaves as before: if a value disappears between GetValueNames and GetValue, it still throws a NullReferenceException, just as the two-line version did. That is existing behaviour, and a rename is not the place to change it. The `using var` declarations keep their disposal scope because only the identifier changes. The object typing and string.Empty defaults on the BIOS reads stay as they are.

Nothing outside this file should need to change. All of these are method-local names, and the public method signatures (RegRelated, BiosRelated and the others) keep their names. BootRegPath, BiosRegPath, RTCOperator and MdaRequestExtension are used exactly as before.

For verification, the output must be byte-for-byte the same. For a fixed registry state, RegRelated and BiosRelated should print the same lines, and the same holds for stubbed GetRTC and MDA responses. If there are no tests, running the tool on one machine before and after and comparing the console text is the practical check. A build confirms there is no leftover reference to an old name.